An order does not say which manufacturer it concerns, even though the order row in the database carries that information. Orders also cannot be compared or used as keys: two loaded instances of the same order count as different objects, and printing one gives only the type name. This matters now that edition history can point to an order as well as to an invoice. Tariff lookups should also read from the tariff view rather than the base table, so they return the same data the rest of billing relies on.

Today the `Commande` constructor copies its fields from the order row and then loads its `CDE_ARTICLE` lines, but it skips the manufacturer code. `Commande` does not override `Equals`, `GetHashCode` or `ToString`, so it uses reference identity. The edition history is moving from a single invoice id to a typed link that can resolve to a `Commande` through `LinkedCommande`, and each call loads a fresh instance. Callers that compare or group these instances would therefore see duplicates. `AdhesionPrelAuto` is gaining identity equality in the same way, and `Commande` should behave the same.

I am adding a read-only `CodeFabricant`, filled with `row.GetString("CodeFabricant")` next to `IdBonCommande`. That assumes the query behind the row returns that column, which still needs a look. For equality I key on `IdCommande`. An order that has not been saved has id 0. Two unsaved orders must not count as equal only because both ids are zero, so in that case equality falls back to reference equality. `GetHashCode` returns `IdCommande`, which stays consistent because equal objects always have the same id. The hash can still change if an unsaved order gets its id after it is placed in a hashed collection, and callers should be aware of that. `ToString` returns a short text with the id so logs and messages are readable.

Both `TarifArticle.Load` overloads currently query `TARIF_ARTICLE`. The invoice `Article` now reads `IdSecteurTva` and `RefTypeSpecial`, and VAT grouping works by sector, which suggests the extra tariff columns live in `V_TARIF_ARTICLE`. I am switching both loads to the view rather than adding joins in this file, so that every tariff read uses one definition. The column names used in the filters (`CodeOrganisme`, `CodeGroupe`, `CodeReference`, `DateDebut`, `DateFin`, `IdTarifArticle`) must exist in the view. The `TarifArticle` constructor may also want to read the new columns, and that should be checked.

Tests should cover the following. Two instances loaded with the same `IdCommande` compare equal and hash equally. Two new orders with id 0 are unequal, while one unsaved order is equal to itself. Comparing with Nothing or with an object of another type returns False. `CodeFabricant` matches the database value. The dated `TarifArticle.Load` still picks the latest tariff whose validity covers the date, including one with a null `DateFin`.